The device-statistics classes keep the printer they are reading in an inherited member called `bx`. The name says nothing about what it holds, and every Sharp, Lexmark, Okidata and Samsung model class uses it for SNMP reads, log messages and adding counters. Anyone reading or adding a model class has to work out what `bx` means. The member should have a clear, descriptive name across the whole hierarchy. Every model must keep reading exactly the same OIDs and producing the same counters.

In MX4110N the constructor stores the passed `PrinterDevice` into the base member `bx` and logs its Manufacturer, Model and IpAddressResolved. `LoadCountersList` does the following:
- hands `bx` to a new MX3100N and runs its counter loader;
- reads the two Sharp OIDs ending in .61 and .63 into Mono and Color;
- sums them into Total;
- adds the resulting `AccountAll` counter via `Statistic.AddCounter`.

Nothing is functionally wrong. The problem is only that `bx` is opaque, and the same pattern repeats in LexmarkC543, LexmarkC544, MC362, Z002, SamsungK7400LX and others.

I'm renaming the member to `printerDevice`, which is what it actually is. Because it lives in the shared base class, the rename has to happen there and in every subclass in one go, or the build breaks. The constructor parameter is also named `printerDevice`, so assignments must be qualified as `this.printerDevice = printerDevice` (or `base.` here, as this file already uses). Otherwise the parameter would shadow the field and assign to itself, leaving the field null. I also qualify the reads in the log lines. Derived classes and any other code touching `bx` probably exist beyond the files I've listed, so I still need to search the whole project for remaining references.

I'm leaving behaviour alone on purpose, including quirks like Z002's overwritten Mono assignment; this is a pure rename. A test should check three things for a model such as MX4110N:
- after construction, the device the class holds is the one passed in;
- `LoadCountersList` still adds an `AccountAll` counter whose Total equals Mono plus Color;
- the MX3100N-loaded counters land on that same device.